Several test classes read the captions of a menu's sub-items. Each one does this its own way: BrowseTests inlines the cast-and-select, and MenuTests keeps a private helper. The tests should share one way of reading menu captions, so assertions stay short and consistent and a fix lands everywhere at once.

In StartFillsFavoritesAndRecentFromTheRegistry I build the caption sequences for MenuItem14 and MenuItem15 inline. I cast MenuItems to MenuItem, select Text, store the result in a local and compare it. MenuTests already has a private MenuTexts that does the same cast and select but returns an array, and nothing outside MenuTests can reach it. The MainWindow test wrapper already carries a similar public helper that returns a list's column texts as an array. So the natural home for a shared menu helper is a public MenuTexts on MainWindow, next to that one.

Here the test calls w.MenuTexts directly inside Assert.Equal and drops the locals. Going from a lazy sequence to a string array should not change what Assert.Equal compares, because it still checks the items in order. MenuTests has to drop its private copy and call w.MenuTexts. Its Skip(3).OrderBy chain still works on an array. The expected captions stay exactly as they are, because this is a refactor and not a change in behavior.